In the UserPanel code that walks each row's attribute mappings, the loop copies every mapping into a separate variable declared outside the loop. This makes the loop harder to read and follow. The loop should use its own mapping directly, with behaviour left exactly as it is.

Right now the method declares an AttributeMapping named attbn before the row loop. Inside the foreach over sb.AttributeMappings it assigns the current am to attbn. It then uses attbn for three things: setting wxf by Name, calling zcolumn.getDefault with TableName and ColumnName, and building the Base64-encoded PK_DATA entry when PK_COLUMN_BIT is set. attbn is always equal to am at each use, so the alias adds nothing. It also keeps a stale value alive outside the loop.

I'll drop the declaration and the assignment and refer to am in all three places. A local declared inside the loop would also work, but it would still be redundant. Since attbn is a method local, it probably has no other uses, but I'll check the rest of the method before deleting it. Nothing should change in behaviour: the PK_DATA separator logic, the count indexing into rows and the wxf values stay the same. A test should confirm that PK_DATA and the wxf values come out identical for a row with several primary-key columns.